The Office tests that delete contacts check the results against a table named Linkmans. The contacts table is actually LinkmanInfo. As a result, these assertions do not test what the delete buttons really remove. I want the deletion tests to query the real contacts table, so that a passing test shows the rows are gone.

Two tests confirm a deletion by counting rows with a raw query through Value. The first clicks barButtonItem4 on the cards view, answers Yes, and expects zero rows for the id. The second deletes two picked contacts through the okButton of a separate window and expects zero rows for drop1 and drop2 and one row for keep. Both queries name Linkmans, but the contacts live in LinkmanInfo. That table name also matches the LinkmanInfoForm window the main form opens. So I will point each query at LinkmanInfo.

Each query keeps its id condition, and I leave the rest of each test alone. That includes the dialog answering, the "赵钓鱼" prompt check and the row count on the view. The keep assertion still matters after the rename, because with the right table it shows the delete removes only the picked rows. I should search the rest of the tests for any other query still naming Linkmans. This is probably not the only one.